The diesel locomotive's sand system has no test. Nothing checks that sanding follows the sand key, uses up sand over time, shows its state and level on screen, and turns itself off and clears the key once the sand is gone. Regressions here would go unnoticed.

I want a test for GP38Scripts.RealisticPrimeMover.LocomotiveSandSystem that follows the pattern of the nearby tests: start a game with a part on "loco-diesel", select it, step frames, set keys, then read the screen and the key values. I set sandConsumptionRate to 60 so the numbers come out round. After 30 frames with the sand key true, I expect the screen to read "Sand System: ACTIVE" and "Sand Level: 40.0 / 100". That implies 60 units drained over those 30 frames, which probably means frames are simulated at 1/30 s each; I'd confirm that in the harness.

Another 60 frames would drain more than the 40 units left, so the level should clamp at 0.0 rather than go negative. The label should switch to "inactive", and the system should write the "sand" key back to false. The test pins the screen text exactly, including the label order and the one-decimal format. It also asserts "False 0" from the "sand" and "sandLevel" keys, so the system has to publish "sandLevel" as a key. That needs checking in the component.